The Mackie channel-strip refresh code carries clutter. A second index is computed from a bank offset and never read. Some locals exist only to be copied into other locals. The Global block list casts each entry to MidiBlock for no reason. A region end marker is misspelled. I want this tidied with no change in behaviour, so readers don't go looking for a meaning that isn't there.

In the strip update, `index` comes from Channel, Offset and the channel_range bank value, and it drives `page_at`. Right after it, `secondaryIndex` is built the same way from bank_range, and its own comment says nothing reads it. I'm dropping it. Reading `bank_range.value` with `GetValueOrDefault` probably has no side effects, but that property getter still needs a check. The `track` declaration followed by a separate assignment, and the `section`/`currentSection` pair copied from `mode_button.state`, collapse into single initialised declarations. The values don't change, because `section` still holds the mode button's state and the section logic below reads it as before.

In the Global `blocks()` method, the explicit `(MidiBlock)` casts on Master, Assign, View, Flip, Transport and Shift are redundant only if each of those members already converts to MidiBlock implicitly. I need to confirm their declared types before removing the casts, or the build will break. The order of the list stays the same. The `#endregion Blheeks` marker is fixed to `Blocks`, which affects only editor folding. The other files get the same treatment of inlined return temporaries and renamed `s` locals, so nothing else needs to follow. No behavioural test should change, and existing strip and block-list tests should pass as they are, so a test could simply confirm that `blocks()` still returns its six entries in order.